The Orders (and Trade) buttons on the main interface's bottom panel now live one level deeper, inside a `panel` child of `game_sys/container`. The UI tests still click the old paths, so they no longer reach the buttons. The tests need updating so they again verify that the windows open and close.

The order test calls `GameSession.Run` to click `major_interface_window(Clone)/panelButtom/game_sys/container/order`. It then checks that `order_ui_window(Clone)` shows "Garrison supply" and closes through `close_btn`. The buttons now sit under a `panel` node inside `container`, so the old path no longer resolves to the button. The equipment test's trade click has the same problem. I am updating the path itself rather than loosening the lookup, because these tests exist to pin down the real hierarchy a player clicks through. A looser match could hide future layout breakage.

Only the click path changes. The assertions on the opened window and the close button stay as they are, since those windows did not move. The test should still prove that the Orders button opens the order window at level 1 and that closing it leaves no active object. It is probably worth searching the other tests for any remaining `game_sys/container/` clicks that skip `panel`.